The ButtonType designer attributes name the design assembly with a fixed version (3.3.0), culture and public key token. Because of this, the editor and converter resolve only against that one signed build. The design-time UI should load from whatever Xceed.Editors.Design assembly is actually deployed alongside the control.

Right now ButtonType has two attributes that point at the design assembly by fully qualified name. The Editor attribute names ButtonTypeUIEditor and the TypeConverter attribute names ButtonTypeConverter, and both pin Version=3.3.0, Culture=neutral and a specific PublicKeyToken. The designer resolves the type string by that strong name. So if the design assembly is rebuilt with another version or key, the editor and converter probably fail to load without notice, and the property grid falls back to default behaviour.

The fix is to trim each string to the type name plus the simple assembly name, Xceed.Editors.Design. A binding redirect or a shared version constant would also work, but both are heavier and still tie this type to one build. The same trimming is needed on every attribute string in the project that points at the design assembly. Some of those name Xceed.Editors.v2.6.Design or Version=1.0.5471.0, so they should be reconciled to the single simple name. A test should check that the attribute strings resolve against the built design assembly.